When the operator of a selected RSS feed refuses display in Operation Center, the refusal message appears, but the reader is left stuck. Every later refresh attempt exits silently, and the feed is treated as having failed, so it ends up disabled. A refusal should end the run cleanly, like a normal finish, so later reads and refreshes behave normally.

At the start, readRSSFeed sets insideReadingFeed to 1 and writes RSS_failed to 1 under the Temporary section. Both are meant to mark a run in progress. Today only the normal finish near the end clears them. The early branch that detects the operator's refusal shows a MsgBox and does Exit Sub, but it leaves both flags set. From then on every call returns at the reentry check. The timer-driven refreshes elsewhere, which also call readRSSFeed, therefore do nothing. The lingering RSS_failed also probably makes the next check treat the refusal as a crash and disable the feed. A refusal is a deliberate, completed outcome, not a partial run, so it should not leave that trace behind.

I'll clear both flags in the refusal branch, after its If/Else and right before Exit Sub, so both message paths are covered. This mirrors exactly what the normal finish does: DeleteSetting on RSS_failed, then insideReadingFeed set to 0. I'm not restructuring the method into a single exit or a Try/Finally. Those would also clear the flags on genuine mid-run failures, which would defeat the crash-detection purpose of RSS_failed. The comments that claim the normal finish is the only clearing point need updating to name both places.

A test should trigger the refusal and then check two things: RSS_failed is absent, and a second readRSSFeed call actually proceeds instead of returning at the reentry guard.